The temp-directory helper in Autodesk.Common.IO calls Directory and File by their short names. Now that the project has its own type named Directory, those short names risk binding to it instead of the framework's file-system classes, or becoming ambiguous. The helper should keep creating and deleting temp folders exactly as before, unaffected by local types with the same names.

The class creates its root with Directory.CreateDirectory, which also creates missing parents and tolerates an existing folder. Its recursive delete checks that the target is under the temp directories, lists files and subfolders, resets each file's attributes to Normal so read-only files can go, deletes them, recurses into subfolders, then calls Directory.Delete(target_dir, false). Every one of these calls uses the short names Directory and File, which in this namespace probably no longer resolve cleanly once our own Directory type exists, the one the new IFileSystem interface documents its calls for.

I considered renaming our type or adding a using alias. Renaming spreads into every caller, and an alias hides which type is meant. Writing System.IO.Directory and System.IO.File at each call site is local and explicit. FileAttributes has no such clash, so it can stay as it is. Behaviour should not change at all: the temp-root guard, the attribute reset before deletion and the non-recursive final delete stay the same. A test should show that a temp tree with a read-only file in a nested folder is fully removed, and that a path outside the temp directories still throws ArgumentOutOfRangeException.